The product import from XLS leaks and misbehaves when a row goes wrong. A failed image import leaves the downloaded temp file behind. Some thrown row errors leave the opened product model undisposed. A bad DodatkowaJmPrzelicznik value silently becomes a zero conversion rate. A newly created unit of measure is disposed before its data is used. Re-importing a row without a target unit adds the same unit to the product again. Please make these paths clean up after themselves and keep the data sensible, so that repeated or partly broken imports behave.

All of these are cleanup and consistency gaps in the per-row import. None is a single bug. Each one is a path where an exception or a re-run leaves state behind. I want to fix them in place, with the smallest change that keeps the current flow readable.

For images, both the extra-photo branch and the main-photo branch download to a temp path built from Path.GetTempPath(). They then call ImportujMediaDokument and only afterwards File.Delete. If the import throws, or in the main-photo case UstawZdjecieGlowne throws, control jumps to the outer catch and the file stays. I wrap the import, and for the main photo also the UstawZdjecieGlowne call, in try with File.Delete in finally. The outer catch still sees the exception, so the reported error does not change. The existing comment still holds: the main photo is set only after ImportujMediaDokument returns. A plain catch-and-delete would swallow or duplicate the error handling, and the finally avoids that.

In the Model-UstawWariant section, two error paths throw after the model object is in hand. One is the empty-assortment-symbol check when a model symbol is given. The other is an assortment symbol that does not exist. These throw without releasing model. I call model.Dispose() right before each throw. I don't restructure the method into a using, because model is probably returned or used further on, and a using would dispose it on the success path too.

The DodatkowaJmPrzelicznik parsing uses decimal.TryParse into przelicznik. On failure TryParse writes zero to the out parameter, so the default of one is lost, and any later conversion would use a zero rate. An error is already added to wynikOperacji.Bledy. In that branch I set przelicznik back to decimal.One, so the row carries on with the default rather than a broken rate.

For units of measure, a missing unit is created inside a using over jednostki.Utworz(). The existing comment admits that jedn.Dane is read further down after the using has disposed it. I drop the using and assign jedn directly, keeping the block braces so the setup code stays grouped. Disposal is then left to the finally at the end of the method. I need to check that this finally really covers jedn on both the success and error paths, or the fix just trades a use-after-dispose for a leak. In the no-target-unit branch, DodajJednostkeMiary runs every time, so re-importing a row adds the unit again. I look it up first with ZnajdzJednostkeMiary and add only when that returns null. This matches how the model's product collection already avoids duplicates by symbol.

Related files get the same treatment: disposing objects before throws and trimming VAT rates with an anchored pattern. These fixes stay consistent with them. Tests should check several things. A failing media import leaves no temp file. The model is disposed on both throw paths. An unparsable DodatkowaJmPrzelicznik yields an error and a rate of one. A newly created unit's symbol and name are readable and set on the product. Importing the same row twice without a target unit leaves exactly one such unit on the product.